The WebSocket client is unreliable in several ways. Messages longer than about 1 KB arrive garbled and fail to parse. On systems with a German-style locale, portfolio download percentages like "42.5" are misread. A download_progress message without a container version throws. Progress handlers touch Unity objects and window lists from a background thread. The reconnect backoff never grows past a fixed delay. Calling Disconnect does not stop a running reconnect loop. Reconnects can also start twice at once. The client should handle all of these correctly and reconnect cleanly after a disconnect.

Today ConnectAsync guards its retry loop with a plain `_isConnecting` bool. The receive loop and SendMessageAsync both call it, and they can do so from different threads. Two callers can therefore both see false and both start loops. Checking and setting the flag under a small lock object fixes that without changing the early-return behaviour. I still need to check where the flag is cleared after the loop, and that this happens on every exit path. A new exit is coming: the loop can now end on cancellation as well as on success.

The socket-reuse rule only replaced a ClientWebSocket that was Closed or Aborted. A socket that has been used and is in a closing state cannot connect again, and the loop would spin on it. Replacing the socket whenever it is not Open is simpler and covers those states. The retry loop also ignores Disconnect entirely. Disconnect cancels the token and drops the client, so the loop should also stop once `_cts.IsCancellationRequested` is true. The catch block then has to tolerate `_client` being null. The backoff line computes `Math.Min(_maxDelay, _baseDelay * 2)`, which is a constant. It should double the running `delay`, so retries actually spread out to the cap.

In ReceiveMessagesAsync, each ReceiveAsync result is decoded on its own from the 1024-byte buffer. A longer message is cut at a fragment edge, and JSON parsing fails. I'll collect the fragments into a MemoryStream until EndOfMessage. Then I decode the whole array and reset the stream. Enlarging the buffer would only move the limit, so that is the wrong fix. The message type is checked on the final fragment, which is fine because fragments share a type.

Threading: `HandleDownloadProgress` updates splash-screen UI directly from the receive thread, so it should be queued through UnityMainThreadDispatcher like the other UI work. The portfolio-event branch enumerates `mainWorkspace.windowEntities` on the receive thread. The main thread adds and removes windows from that list, so the enumeration can break or read inconsistent state. Instead I'll take a snapshot with ToList on the main thread through the awaitable enqueue and iterate the copy. I need to confirm that EnqueueAsync really completes only after the lambda has run. The per-entity UI reads already happen inside dispatched lambdas.

Two small correctness bugs remain. `float.Parse` on the percentage uses the current culture, so under de-DE "42.5" is read wrongly. The payload is JSON-like text, so the invariant culture is correct there. In the splash handler, `ContainerVersion.Replace(...) ?? ""` throws when ContainerVersion is null, because the `??` never gets a chance to apply. A null-conditional call makes the fallback work.

Tests should pin each of these. Window-action notifications should carry a URL long enough to force multiple fragments. A download_progress message without container_version should still move the splash bar, here to 0.6. A portfolio downloading event sent while CurrentCulture is de-DE should give a fill of 0.425. Another test stops the service, waits for "Retrying in", and calls Disconnect. It then waits for the loop to end, restarts the service, and checks that SendMessageAsync reconnects and delivers the message.